Subscribing to FX data through the spreadsheet function misbehaves. The rows it writes below the anchor cell land in the wrong places: the first item's rows are not counted, and later items leave gaps. The worksheet writes are made from a background thread instead of Excel's main thread. A snapshot that is an empty object with no "Data" member throws instead of being skipped. Results should appear on consecutive rows directly under the anchor, and the writes should run safely on Excel's thread after the calling function returns.

Today SubscribeFx does all of its clearing and writing inside a Task.Run. That puts ExcelReference, Range and formula writes on a pool thread. Excel's object model and C API expect to be called from the main thread, so this is fragile at best. The existing comment says the body runs on a pool thread and that the caller returns before any rows are touched. I can keep that property and still move the work onto Excel's thread by queueing the same body with ExcelAsyncUtil.QueueAsMacro. The sibling refresh code already queues its sheet work that way. The body still runs after the calling routine returns, so the caller sees no difference. I still need to check whether anything inside the body waits on other tasks. Under a macro, a wait like that would block Excel instead of a pool thread.

The row offset is the real bug. In every branch, each item builds its target reference from rowTotal and then updates it with `i == 1 ? 0 : rowTotal + numberOfRows`. That resets the offset to zero after the first item, so the first item's extra rows are thrown away. The documented result is row 12 for item 2 and row 16 for item 3, with the anchor on row 10 and item 2 taking 3 rows. The placement I want is row 15 for item 3. The offset should be a running sum. Each item adds its rows beyond its first to the offset the next item uses. So the update becomes a plain `rowTotal += numberOfRows` after the reference is built. This also stops depending on the loop index starting at 1. I should confirm that rowTotal starts at zero before each loop. I also need to confirm what GetNumberOfRowsForRange returns, because the new comment assumes it counts only the rows beyond an item's first.

The same update appears in four places: the JObject elements of a Data array, the non-object elements, the object snapshot with no Data member, and the remaining single-object branch. All four get the same fix so the branches stay consistent.

The no-Data branch has a guard that reads `Snapshot["Data"] == null && Snapshot.Any() || Snapshot["Data"].Any()`. When Data is missing and the object is empty, the right side still runs and calls Any() on a null token, which throws. I want to add an explicit null check on the right side, so an empty object simply falls through. The caller elsewhere had a similar problem: it read Snapshot["Data"] before checking Snapshot for null. It now only tests that the snapshot exists, which leaves these checks as the place where empty shapes are filtered out.

Other pieces move with this change. The cell-to-subscription maps now replace an earlier pair when a cell's arguments change. The earlier refId is read before the cell is remapped. The RTD function is called by its bare name. The array-range search steps correctly. Those changes are separate, but they all feed the rows SubscribeFx writes, so I will recheck the end-to-end placement after the whole change is made.

Tests should pin down the row layout. With three items whose row counts differ, the second and third items must start exactly where the running sum says, with no gap and no overlap, in both the Data-array and single-object paths. A snapshot that is an empty object without Data must not throw and must write nothing. If a test harness can observe the calling thread, it should also assert that the writes happen on the main thread after the UDF returns.